This service maintenance bill form no longer builds against the current shared UI control library. The library's edit-mode, validation-type and toolbar-button enumerations now use different member names, and the form still refers to the old ones. The form should build again and behave exactly as it does today. Fields that are read-only stay read-only, and fields that are editable only on a new bill stay that way. The amount fields keep numeric validation. The browse toolbar still shows refresh and close buttons. Other forms in the project are being moved to the same names.

The form sets edit modes in two places: in the designer-style initialisation block and in a few runtime methods. It uses ControlEditMode.Disable for fields that are never typed into, such as cobSvcArea, the manufacturer, vehicle class, emission and technology lookups, the assign-vehicle number, labour amount and outside charge. It uses ControlEditMode.Add for fields that are editable only while a bill is being created, such as the contact and sender fields, engine number, maintenance type, claim rate, currency, the outside charge lookup and the market activity lookup. qsSpeMntnBillNo is the one field on ControlEditMode.Modify. The numeric fields numManhAmt, numClmRate and numNCur use ValidType.Money. The toolbar switch between browse and maintain layouts toggles ToolButton.Retrieve and ToolButton.Exit.

None of these names line up with what the control library exposes now. Judging from the other forms being moved at the same time, the enums seem to have been renamed rather than redesigned. NoEdit replaces the old read-only members, NewEdit covers "editable on new only", AnyEdit covers "editable on new and modify", NumberValidate is the numeric check, and Refresh and Close are the toolbar buttons. The fix is to map each old name to its counterpart with the same meaning. Disable becomes NoEdit, Add becomes NewEdit, Modify becomes AnyEdit, Money becomes NumberValidate, Retrieve becomes Refresh and Exit becomes Close.

I'm keeping this a pure rename rather than reconsidering each field's edit mode. The form's behaviour is driven by rules that already live in the code. One comment says the service area must not be picked by hand because it comes from the VIN's dealer lookup. The sale-date logic makes dtDSALE editable only on a first service, when the vehicle's DSaleForSvc equals the stop-date initial value and the finish state is empty or "00"; otherwise it is locked. After the rename, that branch sets NewEdit and the fallback sets NoEdit, so the rule stays intact. Changing any field's editability here would mix a behaviour change into what should be a build fix.

The mapping I'm least certain of is Money to NumberValidate. A money-specific validator may have enforced something that a generic number check does not. The two-decimal setting and ThousandSeparator = false on these controls stay as they are, so display formatting should not change. Still, I need to check whether the new validator accepts the same inputs, for example negative values or extra decimal places. Also, qsOutChargeID keeps Enabled = false alongside its edit mode, so whatever enables it at runtime still matters and should keep working the same way.

The toolbar also needs care. In browse mode the form hides printMntn, StatusLog and HistoryRecord, shows Browse, and now shows Refresh and Close; maintain mode reverses this. I should check that the base form's button list actually contains Refresh and Close under those names. If it doesn't, ChangeToolStripButtonVisible would have nothing to toggle, and the buttons would silently stay visible or hidden. Any derived forms or button handlers that still switch on the old names probably need the same treatment.

For testing, a clean build is the first gate. Beyond that, I'd open a new bill and an existing bill. On the new bill, the NewEdit fields should accept input and the NoEdit ones should reject it. On the existing bill, only the AnyEdit special maintenance bill number should stay editable. The sale date should unlock only under the first-service condition. The amount fields should reject non-numeric input. Finally, switching between browse and maintain layouts should flip the Refresh and Close buttons as before.